The repository method that loads documents for a work item no longer matches the database. It queries snake_case columns such as WORK_ITEM_ID and REVIEW_STATUS_ID and finds the work item by the repair order number, but the tables now use PascalCase names and callers hold the work item reference id. Document lists should load again for a given reference id, still be filtered by the requested review statuses and sorted by display order. Each document's cabinet and its document definitions should come back with it, so callers can find the category definitions they need.

Right now the method builds a batch in raw SQL. It declares @ID, fills it from atwork_item_reference by matching the string form of RepairOrderNumber, and selects an explicit column list. That list includes two correlated subqueries that return the doc_def_id for the 'talderelcategory' and 'imgcat' definitions of the document's cabinet, as talderelcategoryid and erickstratcategoryid. It then appends an optional REVIEW_STATUS_ID filter and an ORDER BY DISPLAY_ORDER. Every one of those names is in the old snake_case style, so the query fails against the renamed schema. The lookup key is also wrong, because the caller should pass the work item reference id, not the repair order number.

I'll rewrite it as one composable SELECT d.* from ATDocument. The work item comes from a subquery on ATWorkItemReference keyed by WorkItemReferenceId, and the optional filter becomes d.ReviewStatusId. I keep @WorkItemReference as the parameter name but bind it to documentRequest.WorkItemReferenceId. I'm dropping the DECLARE batch because EF can't compose over it, and I want to add Include(Cabinet).ThenInclude(AtdocumentCabinetDefs) so the cabinet definitions load as navigations instead of hand-written computed columns. For the same reason the ordering moves into LINQ as OrderBy(DisplayOrder). An ORDER BY inside the raw SQL would end up in a subquery once EF wraps it, and SQL Server rejects that. If no reference row matches, the subquery yields NULL and the list comes back empty.

The two computed category ids disappear, so any caller that read talderelcategoryid or erickstratcategoryid probably has to find the matching definition by name in Cabinet.AtdocumentCabinetDefs. That still needs a look. The request type must expose WorkItemReferenceId. A test should check that only documents for that reference come back, that the status filter works both with and without ids, that results are sorted by DisplayOrder, that Cabinet and its definitions are populated, and that an unknown reference id gives an empty list.